In the bot death sink coroutine of BotCharacter, the local that holds the position where sinking begins is called `initialPosition`. That name suggests the bot's spawn or starting position, which misleads readers. It should say that it is the position at the moment the sink begins. Behaviour stays the same.

At present the coroutine disables `_agent` and captures `transform.position` into `initialPosition`. It then moves the bot down by `sinkDepth * progress` each frame, with `progress` taken from `sinkTimer / timeToDisappeare`. After the loop it snaps the bot to exactly `sinkDepth` below the captured point, because the last frame's progress can overshoot 1. The trouble is only the name. In a character class, `initialPosition` reads like a spawn point, when it is the position where the body starts to sink. I rename it to `sinkStartPosition` so it sits beside `sinkDepth` and `sinkTimer` and says what it is.

This is a pure rename of a local, so nothing outside the method can depend on it. I update all three uses: the capture, the per-frame offset, and the final snap. I leave the misspelled `timeToDisappeare` alone, since it is probably not local to this method and renaming it would reach beyond this one file. No new tests are needed, because behaviour does not change.